When ISKN data is imported for a cadastral area, the background worker writes to the status label from its own thread, and a late progress report can overwrite the final message. The status bar should reliably end showing that the ISKN database is connected for that area, and the test should check it.

Right now backWrkReadData_DoWork sets lblStatusParent text, image and tag itself on the worker thread, after Kn2Resultset returns. That label belongs to the host's UI thread. Progress reports are still queued for the UI thread at that point and can repaint the label afterwards, so the last text shown is a race. Because of this, the test for conectToData only checks the saved settings, CisloKU and Errors, and leaves the label alone. The fix is to move the result display out of DoWork into RunWorkerCompleted, which runs on the UI thread after the last progress report. The Errors setting probably moves with it.

The test has to give the test thread a WindowsFormsSynchronizationContext before starting the worker, so completion and progress are marshalled to that thread's message loop the same way they are in the program. It then pumps with DoEvents until the bar hides and puts the previous context back. After that it can assert the exact label text "Databáza ISKN pripojená - Staré Mesto (" + Cku + ")", plus the settings checks it already has.